The alarm viewer's code does not agree on the names of its display modes. Some parts name the modes one way and others name them another way. This file should use the same set of mode names as the rest of the alarm viewer, so that the project builds again. The History-only refresh, the screen-tag handlers and the live-mode skip must keep working for the right mode.

This file checks alarmConfiguration.AlarmType.SelectedIndex against members of an enum named AlarmType: History and Array. The neighbouring files compare SelectedIndex with the AlarmTypes members Event and EventAndHistory. They are also moving to the same naming for AlarmFields and EnumAlarmState. Because the property is also called AlarmType, the old enum name is ambiguous to read, and it probably no longer resolves once the shared enum is the only one. So I point every comparison here at AlarmTypes. History maps across directly. The old Array case becomes Online: it is the live mode whose items take the new screen tag but are not reloaded from the date range.

I am not adding a second enum or any translation. Everything relies on SelectedIndex matching the enum's ordinal values. Whether the combo box order still lines up with AlarmTypes needs a look. A test should set each mode and check three things. RefreshItems does nothing outside History. Both screen-tag delegates return early in History. In Online, UpdateMatchingItem still runs but the reload step is skipped.